In the registration plugin, the API-key lookup methods store the parsed environment type in a local named `disconnectedNetworkEnvironment`. That name is misleading, because the value is just the environment type used to pick a key. The code should read plainly so maintainers aren't misled, and behaviour must stay exactly the same.

Right now `GetTorritixConnectETorritixApiKey` and `GetSatdGatewayApiKey` each parse the `environmentType` string with `EnumUtility<EEnvironmentType>.Parse`. The result goes into a variable called `disconnectedNetworkEnvironment`, and the switch then returns the matching key from `TorritixServerAccessProvider.Instance`, for example the UAT keys. Nothing about a disconnected network is involved, so the name suggests a meaning the value doesn't have. The variable is used only once, so rather than think up a better name I'll switch directly on the parsed value. This fits the cleanup of the neighbouring extensions, where `decimalLcid` becomes `hexLcid` and the `dc*` names get spelled out.

Behaviour must not change. Parsing happens once, in the same place, and any failure on a bad string is raised exactly as before. The case branches and the default stay as they are. A test should check that each valid environment string still returns the same key from each method, and that an invalid string fails the same way it does today.